The node layout methods that resize a node and move its center have opaque names, `yX1m` and `VX1L`. Call sites across the layout code cannot be read or reviewed easily. Callers should use descriptive names that say what each call does, and the behavior should stay the same.

In this file, two loops use the node's `Layout`. The first enlarges each node to a square whose side is the larger dimension times `LevelAlignedTreeSubstructure.Sqrt2`, then re-centers it. The second restores the saved sizes from `originalSizes` and re-centers on the center it read first. Both do this through `yX1m` and `VX1L`. The comments describe the intent, but the calls don't, so readers have to work out which call is the size setter and which is the center setter. That is the whole problem. The logic is fine.

I'm renaming the calls to `SetSize` and `SetCenter` rather than wrapping them in local helpers, because the same pair appears at many call sites in other files, and one shared name keeps them consistent. The order of the calls has to stay size first, then center. Resizing shifts the box, and setting the center afterwards restores the intended position. The same calls need updating wherever else they appear, along with the declarations on the layout type. Behavior stays the same, so existing layout tests should still pass. A useful test would check that a node keeps its center through the enlarge-and-restore round trip.